The LIST pages let users pull an automatic playlist from getAutoList.xml, but only through ready-made links. There is no page where a user can type an artist or album and give the playlist a title. Add an "Advanced" link on the LIST menu that opens such a page. It should have a form for Artist and one for Album, each with a Title field. When password protection is on, the link and the page should keep carrying the password.

Today the LIST menu links to the by-artist and by-album menus, for example getAutoRssMenu.html?by=alb. getAutoList.xml already accepts Artist and Title and returns an RSS channel, and it probably handles Album the same way. That still needs a check, because the new tests request Album=Album+Y and expect only "Song B", and they request Artist=Artist+One&Title=My+Mix and expect the channel title to be "My Mix". Form submissions encode spaces as '+', while the existing test used %20. I need to confirm the query parser decodes '+' as a space, or the form will produce empty lists.

I'll add the "Advanced" anchor to the LIST menu and have it point at creatAuto.html. When a pass is in use, the href must carry ?pass=, the same way the other protected links do, and the auth test expects exactly that. The new page renders two GET forms that submit to /LIST/getAutoList.xml. The form markup must match the tests' exact string: "Artist: <input name=\"Artist\"> Title: <input name=\"Title\">", and the same with Album. In the menu test I'll follow the link found by regex rather than a hardcoded path, so the test confirms the link itself. The tests should pin down four things: the page returns 200, both forms are present, Title sets the channel title, and the Artist and Album filters return the right items.